The positioning-engine client is moving to the newer MQTTnet release, and the code in this file no longer fits it. The old client namespace and the message payload property it uses are gone. The new library also connects with a different MQTT protocol version by default, while the engine expects 3.1.1. The client must also keep working when it reconnects. Each reconnect should leave exactly one receive handler, so area and anchor create, update and delete events fire once per message and not once per past connect.

Today MqttConnect builds clean-session options and passes the client to mqtt.ConnectClientAsync. On success it subscribes the six topics and adds a lambda to ApplicationMessageReceivedAsync on every successful call. That lambda decodes e.ApplicationMessage.PayloadSegment as UTF-8 and dispatches on the topic. The file also imports MQTTnet.Client. With the new library that namespace is gone and the payload is exposed as Payload, so the import goes and the decode switches to Payload. The anchor helper file needs the same edit.

The larger problem is the handler. The wrapper now creates one IMqttClient for the Locate's whole life. ConnectClientAsync hands back that same instance, or null on failure. Attaching on every successful connect therefore stacks a second, third and later handler on the same object, and every received message raises the Locate events several times. Resubscribing on each connect is still right, because clean session drops the broker's subscriptions. Only the attach should happen once. I'll keep a per-instance boolean. I test it before attaching and set it only inside the non-null branch, so a failed first connect leaves it false and a later success still attaches. I could detach and reattach instead, but the handler is an inline lambda with no stored reference, so a guard is simpler.

I'll also pin the protocol to V311 in the options builder, since the new client probably defaults to 5.0. A test should check that the engine logs a connect with V311 and that all six subscriptions arrive. It should also reconnect and confirm that one published message produces exactly one event.